Exporting a package always opens the Accounting database, even when no Accounting tables are requested. A client that has no Accounting installed cannot export just its report configuration. The export should touch the Accounting database only when Accounting data is actually asked for.

Right now the export creates the zip, builds a DataSet named "Accounting", and then unconditionally opens an OleDbConnection with AccountingConnectionString. Inside that connection it fills one table per entry of Tables(parameters). For Material, it limits the rows to names in MaterialInventory unless AccountingMaterialListAll is set. If the client has no Accounting database, connection.Open() probably throws. That aborts the whole export, including the report configuration part that comes later. Tables(parameters) might return nothing in that case, but the connection is opened before the loop anyway.

I'll wrap the whole connection block in a check on parameters.Accounting. That way the database is never opened when Accounting isn't wanted. Checking Tables(parameters) for emptiness would also work, but it ties the behaviour to how that helper is built, and the flag states the intent directly. The existing data.Tables.Count > 0 check already skips writing the dataset when nothing was filled, so the rest needs no change. A test should export with Accounting off and an unreachable connection string, and confirm the report configuration is still written.